Two gameplay bugs need fixing, and the tests need to cover them. First, the steering wheel misbehaves. If its component is created before the screen size is known, touches near the wheel may not grab it. Grabbing the wheel again while it is still springing back makes the steering jump instead of holding where it is. Second, when the level count is an exact multiple of fifteen, the more-games button ends up on an empty extra page instead of the last page of levels. Both make the game feel broken.

In SteerTouch, the grab radius `distance` comes from a field initialiser that reads `Screen.width`, and Start then halves it. If the component is built before the screen size is set, the radius stays zero, so a touch 60 pixels from the wheel centre never grabs. I'll set `Screen.width` to 0 around `Scene.add<SteerTouch>` in `wheelCar`, then restore it to 1280 before stepping. That makes the test reproduce the timing, and the existing grab at (640, 420) covers the fix of reading the width in Start. The second wheel problem is the released branch. It resets `prevZ` to the wheel's own euler angle, but `angleZ` is measured from the grab point. A fresh grab therefore starts its delta from a stale angle, and steering jumps. Resetting `prevZ` to zero while released should fix that.

To pin down the regrab, I release the wheel at a steer of -0.2, which is 90 degrees over 450. I step twice, so at 15 degrees per frame it springs back 30 degrees. Then I grab at (700, 360), hold still for ten frames and assert the steer stays at -60/450. After that I release and check that it still returns to zero.

For the level select, `moreGames` is positioned before the `buttonCount%15 == 0` check decrements `page`. With fifteen levels the button therefore lands one page past the buttons. Positioning it after the decrement fixes this. In PageHoldsFifteenButtons I rename `previousPageX` to `lastPageX`, since it is the holder's offset when the last page is showing. I also assert that the button's local x is its negation: 0 for fifteen levels and 10 for sixteen. Both cases test the boundary.